The generated proto lookup classes, such as TuiComponentcommon4Proto's GetById and ExistsById, store a helper call's result in a temporary local (checkObj, isObj, obj) and then return it on the next line. This noise repeats across many table classes and makes them harder to read and review. The wanted outcome is the same methods, returning the helper result directly, with identical behaviour.

The method that fetches a TuiComponentcommon4Proto by id first checks a cache and may return a result early. Failing that, it calls TuiComponentcommon4ProtoArrayCsvHelper.getTuiComponentcommon4ProtobyId on the array loaded from the CSV file, keeps the result in checkObj, and returns it. ExistsById does the same through isObj. Those locals are never read again, so they add nothing. The plan is to return the call expression itself. The calls and their order stay the same, so the CSV load, the lookup and any null or default result behave exactly as before. The sibling classes have the same pattern, including the TuiComponentdefineinfo, TresLevelinfo and TroleadvancedAdvancedeffect helpers, so I am applying the same edit there to keep the family consistent.

I considered turning these into expression-bodied members. Some of these methods have a cache check before the fallback, so that would not fit them all. Dropping the temporary is the smallest change and keeps the shape uniform. I am leaving the early cache-return path and the existing comments alone. This is purely a refactor, so no new test is needed. Existing tests for GetById and ExistsById, with both found and missing ids, should still pass unchanged.